The base activity looks up the global call id and the workflow type by turning enum members from the voice and common SystemVariableId groupings into strings. Other workflow activities are moving to a single set of named system-variable keys, and this base class should use the same keys. That keeps variable-name lookups in one place and avoids string drift between activities.

Today the base activity reads the global call id in two places. One is at the start of Execute, for the conversation log. The other is in the else branch that logs a router timeout and says the workflow continues. Both use Variable.Voice.SystemVariableId.GlobalCallId.ToString() as the key. The workflow type, which decides the node type (ConversationMediaServer by default, with open media checked before SMS), is read with Variable.Common.SystemVariableId.WorkflowType.ToString(). Each call site builds its key string from an enum, and two different enum groupings feed one media record. That is easy to get out of step with the other activities, which are switching to SystemVariableConstants.GlobalCallId and SystemVariableConstants.WorkflowType.

I'll swap all three lookups to those constants and leave the surrounding logic alone. I could keep calling ToString() on the enums, but the rest of the codebase is converging on the constants, so this file should match. The risk is that a constant's string differs from the enum name it replaces. If so, GetVariableData would quietly return a default: an empty call id in the logs, or a default WorkflowType that changes the node type choice. I still need to check that the file imports the namespace holding SystemVariableConstants. A test should fill a media record with these keys and assert that the call id appears in the log and that a given workflow type leads to the expected node type.